The Lox swallow test is flaky. After the stop command, the Lox sometimes attacks with a stomp instead of a bite, so a single five-second wait may never show the swallow message. The test should reliably see the bite swallow instead of failing on chance.

Right now the test revives the player once by clearing m_dead and restoring full health. It then types "vorehalla_lox_stop go" followed by "wait 5" and expects "Lox: swallowed the player with a bite." somewhere in that output. The Lox picks its attack itself, and it may pick a stomp instead of the bite. A stomp can leave the player dead, and after that no bite can land, so the assertion fails even though the swallow logic works.

I don't want to force the attack choice from the test, because that would need hooks in game code. Instead I send the go command and then loop, up to 10 times, while the accumulated output lacks the swallow text. Each pass revives the player, restores max health and waits one second, adding the output to the total. The final assertion checks the whole accumulated text, so the pinned behaviour stays the same, and the bound keeps a broken build from hanging the test.